The additional personal information step of enrollment cannot be opened through the app's navigation. Its view model, and the signature and date step it pushes next, cannot be resolved. Both should resolve so an applicant can complete the step and move on to signing.

The view model locator's registration list covers the neighbouring enrollment steps, such as HomeAddressViewModel, MailingAddressViewModel and PersonalInfoViewModel. It leaves out AdditionalPersonalInfoViewModel and SignatureDateViewModel. The additional info step's next pushes SignatureDateViewModel through NavigationService.PushAsync, and the step itself resolves IKeyboardService through ViewModelLocator.Resolve. So both view models have to be known to the container. Otherwise opening the step, or moving on from it, probably fails to resolve. I add two Register calls next to the other enrollment steps. That follows the existing pattern rather than constructing the view models by hand at the call sites.

Other parts need a look. The page mapping for SignatureDatePage has to match what the navigation service expects. ResidenceViewModel, which the step goes back to, may also need registering. A test should open the step on an application and answer an affiliation. It should then check that OnNextCommand returns valid, that the changed occupation is saved along with the employment status read, and that SignatureDatePage ends up on top of the navigation stack.